When an unidentified crop merges past its top level, it turns into a level-one seed that should still look unidentified. After the game is saved and reloaded, that seed comes back looking like an ordinary identified seed. The unidentified look should survive a reload so the player's farm stays the same as it was.

Right now the unidentified flag lives only on the entity. The seed-spawning path builds a CropGridData with level 1, zero timer and zero fruit, creates the entity through CreateCropEntity, and then calls IsUnidentifiedSeed(true) on the result. CropGridData holds level, timer, fruitAmount, hasSeedBoost and gridPosition but nothing about being unidentified. Restoring a crop from its data therefore probably creates a plain seed. The fix is to store isUnidentifiedSeed on CropGridData and have CreateCropEntity set the entity flag from it. That makes the data the single source, so spawning and loading take the same path instead of each caller patching the entity afterwards.

I'll only set the flag when the data's level is 1, so a stale value can't mark a grown crop. Levelling a crop up has to clear it in the data as well as on the entity, and it should do that without checking the old value first. I'll extend MergeKinds: after the merge, call game.Restart() and assert that the item at (6, 3) is still an unidentified seed.